On the hard-data page, nothing in the interface lets a user start adding or deleting measurement points. The grid modes for these actions exist, but no control enters them. Users need buttons that put the grid into "add hard data" and "delete hard data" mode, the same way other editing tools work.

Today several of the form's click handlers call mode(n, status text) to switch the grid's active state. Zoom by window uses 28 and source rename uses 14. Modes 29 and 30 handle adding and deleting hard data, but nothing reaches them from the UI. The existing test has to set Grid.ActStaus = 29 directly, and its comment says no control enters mode 29. So the gap is only in wiring. I add two handlers, addMeasureButton_Click and delMeasureButton_Click, that call mode(29, "Adding Hard Data...") and mode(30, "Deleting Hard Data...") in the same one-line style as their neighbours.

The buttons themselves still need to be created and hooked to these handlers in the designer part of the form. That is probably on the hard-data page. Whether mode() clears or reports anything beyond the status text should be confirmed. The test should press addMeasureButton rather than poke ActStaus, click at an element centre, and check that the measure table gains the expected row.